The touch panel code refers to `CheckAccesCommand.Command` values by names that no longer exist. The shared command enum in MIVENIX now uses upper-case protocol names such as `NO_COMMAND`, `ACTION_LOAD_ALL_PHOTO` and `RELAYS_ALWAYS_OPEN`. The loop that turns pending TOUCHPANEL_ACTION rows into commands still uses the old `TouchPanel_*` and `NoCommand` names, so the project does not build against the current enum. Each action code from 1 to 7 must map to the same command as before, under the new names.

The loop walks the rows of the TOUCHPANEL_ACTION table, reads `ACTION` and `id`, and maps action codes 1 to 7 to a command. Anything else leaves the initial "no command" value. The mapping is: 1 loads all photos, 2 loads the individual list, 3 runs an update, 4 reboots, 5 forces the relays open, 6 forces them closed, and 7 returns the relays to normal mode. The names used come from an older version of the enum. The enum now exposes `NO_COMMAND`, `ACTION_LOAD_ALL_PHOTO`, `ACTION_LOAD_INDIVIDU`, `ACTION_LOAD_MAJ`, `ACTION_RESTART`, `RELAYS_ALWAYS_OPEN`, `RELAYS_ALWAYS_CLOSE` and `RELAYS_ACTIVE`, so every reference here has to be renamed.

I could add aliases to the enum so both spellings compile, but that would leave two names for the same command. The other client and server files are moving to the same names, for example `NO_COMMAND` in the stream loops and `GET_CONFIG` in place of `CONFIG`. So I rename the references directly and keep one spelling across the project. The switch on `iAction` stays as it is. Unknown codes match no case and keep the initial value, which now has to be `NO_COMMAND`.

The main risk is a silent remap. Since the commands travel over the stream as a byte cast, I need to check that each new member has the same underlying value as the old one it replaces. A rename that also shifted a value would change what the panel receives. "Update" mapping to `ACTION_LOAD_MAJ` and "normal relay mode" mapping to `RELAYS_ACTIVE` are the least obvious pairings, so I'll confirm them. A test should feed rows with actions 1 to 7, plus an unknown value, and check the resulting command for each.